Sharing a results picture from the seller results page often hands the target app a file that no longer exists. The share call returns once the receiving app is started, and that app may read the picture later, but by then it has already been deleted. The picture should stay on disk after a share until the user shares again, and it should not pile up. When a capture or share fails, nothing should be left behind, and the hidden buttons and action area should always come back.

Right now the share handler hides ClosingFeeDetailButton, AgentDetailButton and ActionStackLayout. It captures SellerResultsPageStackLayout into a stream and copies that into a GUID-named jpg under LocalApplicationData. It then awaits Share.RequestAsync and calls File.Delete on the file as soon as that await returns. Share.RequestAsync only waits for the target to be launched, not for it to finish reading, so the delete can win the race. Also, if the capture or the share throws, the three controls are never made visible again and the capture stream is never disposed.

I cannot know when the receiving app is done with the file. So I keep the path in a field, _sharedFileName, and delete the previous file at the start of the next share. That gives the earlier target a generous window and leaves at most one stale picture on disk. A fixed file name would also cap disk use, but it would overwrite a file another app might still be reading, so I keep the GUID name. I wrap the capture and share in try/catch/finally. On an exception, the new file is deleted right away and the exception is rethrown, because nothing useful was handed out. The finally block always restores the three controls. I also dispose the capture stream with using. The picture from the very last share is still left on disk when the page goes away; that is the accepted cost.

BuyerResultsPage has the same flow and needs the same treatment with its own field. The test should tap Share twice on a results page. After the first tap, the first file should exist. After the second tap, the second file should exist and the first should be gone. The Share/ShareTwice helpers probably belong in a shared test class so both results pages can use them.